When the desk's Cells container starts out empty, the desk controller creates the cells but never ends up using them. Its cell count, buffers and move contexts come out empty, so the board cannot work. A desk built without pre-placed cells must set up and play correctly.

Right now DeskController's setup reads Cells from CellsTransform and immediately derives _count, _tempCellsBuffer and MovingContexts from Cells.Length. Only after that does it check Cells.IsNullOrEmpty() and call CreateDeskCells. With an empty container, everything is sized zero before any cell exists. CreateDeskCells also only instantiates CellPrefab under CellsTransform and positions each cell; it never puts the cell into Cells. So SetupCellsIndices and InitCellsAlongDirections still see no cells. The scene builder now deliberately leaves "Cells" empty so that each cell runs its Awake first, which makes this path the normal one.

I move the empty check ahead of the _count computation, and have CreateDeskCells store each instance at Cells[row * _cols + col]. That keeps row-major order, matching how the code already positions cells by col and row. For that store to work, Cells has to hold _rows * _cols slots before the loop runs. Re-reading the children with GetComponentsInChildren after creation would also work. Direct assignment, though, keeps the index order explicit and does not depend on child order.

A test should build a desk with an empty Cells node and check three things: _count equals _deskSize squared, every Cells entry is non-null and ordered by row and column, and a tile can move across the desk.